Pages that host the metadata schema container cannot hand it a new list of schemas and have it re-render. They can only set it as a parameter. They need a way to update the shown schemas after saving or reloading. The schema setter should also compile cleanly.

Today the container receives `Schemas` only as a Blazor parameter. The setter copies the list, putting schemas that should be saved first and then sorting by name, and a null input becomes an empty list. I want a small public method in a separate file that assigns `Schemas` and calls `StateHasChanged`, so the sorting stays in one place. That means the class has to become `partial`. Assigning through the property, not the field, keeps the ordering. Callers should know that setting a parameter from code can be overwritten when the parent re-renders.

In the setter, the fallback after `??` is the empty collection expression `[]`, nested inside a spread. It has no clear target type there, so I replace it with `Enumerable.Empty<TagDatasetMetadataSchemaDto>()`, which gives it a concrete type. A test should pin down that null becomes an empty list. It should also check that calling the new method sorts to-be-saved schemas first, then by name.